The dry cargo pile's height follows the cargo percentage. Below 25% cargo it is set to a negative height and the pile renders flipped or inverted. It should flatten to zero instead, at scene start and on every later update, while 100% still gives 0.75.

Right now both Start and Update set the Y scale of the dry cargo object to CARGO_PERCENT / 100 − 0.25 when IS_DRY is true. The Start comment says 25% gives 0. Nothing stops the value going lower, so any cargo under 25% yields a negative Y scale. Unity then renders the pile mirrored through its pivot rather than empty. That matters because cargo drops as the load is damaged, so low values are reachable during play.

The simplest fix is to clamp the result with Mathf.Max(0f, …) in both places. It keeps the linear mapping above 25% unchanged. I could clamp CARGO_PERCENT itself, but the percentage is probably used elsewhere, and only the visual scale needs a floor. I'll update the Start comment to say "25% or less gives 0."

Both assignments must change together. Otherwise the pile looks right at load and flips on the next update. A test should check 100% gives 0.75, 25% gives 0, and 10% or 0% gives 0, not a negative value.